In the wish well result handler, the locals that hold the text for each outcome are named str, str2 and str3. The names say nothing about what each one holds, so the switch over WishWellResult is harder to read than it should be. Please give them descriptive names so the success, double and fallback branches read clearly. Behaviour and displayed messages must not change.

The switch over (WishWellResult)pdata.result builds a display string in three branches. In WishWell_Success, str is the localized "gain silver" text formatted with gainSilver and prefixed with a green colour tag, then passed to WishSuccess. In WishWell_Double, str2 does the same with "Wish double" and gainSilver * 2, after cancelling HideCrit and calling ShowCrit. In the default branch, str3 is different in kind. It is not display text but a localization key: "WishWellResult " is inserted in front of the numeric result, then the result is passed through Localization.Localize before notifyOneEvent. The generic names hide that difference. I'll call the first two successText and doubleText. The third becomes resultKey, so it is clear it gets looked up rather than shown directly.

This is a pure rename inside one method. The C# switch shares a single scope across its cases, so the three names must stay distinct; the new ones are. No other file references these locals, so nothing else changes. I'm not pulling the repeated format-and-colour code into a helper, because that would go beyond a naming cleanup. No new test is needed beyond confirming the project compiles and that each result code still shows the same message as before.